On the battle result share screen, a friendly hero's entry shows its name and score but no portrait. The icon area stays hidden even after the role icon loads. The hero's icon should appear alongside the name and score, so the shared result identifies who it belongs to.

The friendly-hero overload of `SetUIInfo(RoleMain, int)` turns on `Hero2DMainRoot`, fills `Name_Text`, calls `SetActive(false)` on the `IconRoot` entry of `Hero2DGO`, then fills `Num_Text`. After that it asks `GlobalIconModule.GetRoleMainIcon` for the icon and fills the root in the callback. The root is hidden up front, and I probably nothing in that callback turns it back on, which is why the portrait never appears. The doc comment even says the method "hides" the root, which matches the behavior but not what we want.

The smallest fix is to activate `IconRoot` at the same point instead of hiding it, and to update the summary comment to say the root is shown. I could instead turn it on inside the callback once the icon arrives. That would avoid showing an empty frame, but it is only worth it if the frame looks wrong while empty, and it would still need a check of what the callback does when no icon comes back. A test should check that after this call the icon root is active and receives the loaded icon.